The combo control writes a trace entry at each key point: focus, leave, key presses, popup opening, value assignment and data loading. All of these calls go through a helper named simply `A`. That name says nothing, so anyone reading the event handlers or searching for where tracing happens cannot tell these calls from other code. The helper should have a descriptive name that shows it records a trace, so the diagnostic calls are easy to spot and find. What gets logged, and when, must not change.

Today every handler in this control calls `A(cuenta, detalle)`. Examples are the focus handler that builds `mStrCuenta` from `conexion?.LoginActual` and the combo name, the text-change path that logs `cboCombo.Text`, and `OnLeave`, which logs `datosCargados`, `Agregar`, `AgregarFueraDeLista`, `_strNotInList` and the current edit value. The other partial files of the control do the same in `Combo_KeyDown`, `Combo_ButtonPressed`, the popup-opening handler, `AsignaValorCombo` and the value setter. There is nothing wrong with how it behaves. The single letter just hides what the calls are for, and it is easy to mistake for some other member.

I'm renaming the method to `Traza` rather than adding a wrapper around `A`. A wrapper would keep the opaque name in use, and callers would drift between the two names. A rename is mechanical. Every call site keeps exactly the same arguments, including the hard-to-read `aou.atu.*` string lookups, so the trace output stays the same. The method's own declaration, which sits in another file, needs the same rename. I also need to check whether `A` is protected or public. If it is, derived controls, other assemblies or anything that calls it by reflection would break, and those need a look. Every call site across all the partial files has to move together, or the build fails.

There is little logic to test. The project must compile with no leftover references to `A` in the control. A quick check should confirm that the focus, leave and popup events still write the same trace lines with the same content.